Every place in the equal-division cake exploration section where a Table, Dish, Cake, Cake1, FillLine or Knife object is copied from the section prefab wraps the result in an explicit GameObject cast. These casts add noise to already dense setup and cutting code, and IDE and analyzer tools flag them as redundant. I want these instantiation sites cleaned up so the code reads plainly. Nothing the player sees should change: the same objects, with the same names, positions, rotations and parents, must still be created for every level and test.

Right now the level setup and the two cutting handlers clone objects out of Section_Prefab by finding a named child, taking its gameObject, and passing it to GameObject.Instantiate. Each result is then cast with (GameObject) before being stored in tableGo, newObj, go, fillGo or knifeGo. The cast dates from the old API, where Instantiate accepted and returned a plain UnityEngine.Object, so the caller had to downcast.

The argument in every one of these calls is already typed as GameObject, because transform.Find(...).gameObject yields a GameObject. With the generic Instantiate<T>(T original) overload in the engine (probably available in any Unity version this project targets, though I should confirm against the project settings), the compiler binds to it with T inferred as GameObject. That is a better match than converting the argument to Object, so the call returns GameObject directly and the cast does nothing except add clutter. The analyzer warnings come from exactly that.

I could keep the casts and silence the warning, or switch to an `as GameObject` form. Neither helps. A suppression hides the noise without removing it, and `as` would change failure behaviour to a silent null. Dropping the cast keeps the exact semantics, because the generic overload clones the same original object and returns the same instance the cast used to yield. I am also not tempted to pull the repeated Section_Prefab.transform.Find(...).gameObject lookups into a helper here. That would be a larger restructuring of the level 0, level 1 and dish-count branches and of the cutting handlers, and it is beyond this cleanup.

On edge cases: if a named child such as "Knife" or "FillLine" is missing, Find returns null and the .gameObject access throws before Instantiate runs. That is the same before and after, since the cast never protected against it. The Cake clones created per entry of newRotateNum in the two cutting paths keep their position assignment and parenting to parentGo. The Dish clones in level 0 still get their index as the name, which StartAnimation parses. Because the return type is identical, every subsequent member access, GetComponent<BoxCollider2D>() call and list insertion into cakeList compiles and behaves unchanged.

No other file needs to change, since each variable keeps its declared type. Any remaining (GameObject)GameObject.Instantiate calls elsewhere in this class, or in sibling section managers, still need a look if the goal is consistency. I am limiting this pass to the setup and cutting code I am touching.

For verification, the first check is that the project compiles cleanly and the redundant-cast warnings at these sites go away. Beyond that, a play-mode check of the section should confirm three things. In level 0, four dishes are spawned with the expected x offsets and names "0" through "3", each holding a Cake1 child with the FillLine rotations taken from rotateNumList. In level 1, the single dish has a non-clickable cake and one knife-bearing line per entry. Cutting still produces the expected number of Cake pieces under parentGo. Since the behaviour is meant to be identical, any existing tests for this section should pass without modification.